Several test classes start the program as if from the command line and capture what it prints. Each keeps its own copy of that capture code, and the copies have drifted apart. Only the verification tests put the thread culture back afterwards, even though one command switches it to tr-TR. The licence and setup tests do not, so a changed culture can leak into later tests and break them in ways that are hard to trace. I want one consistent way to run the program from tests that always restores console output and culture. The existing expectations for exit codes and printed messages should stay the same.

Today the licence command tests have an async `Çalıştır` helper. It sets `SIRKETANALIZ_API`, points `Console.Out` at a `StringWriter`, awaits `Program.Main`, and trims the output. It restores the console writer but leaves `CultureInfo.CurrentCulture` alone. `KurulumTests` has its own async copy for `--kurulum` with the same gap. `DogrulamaKomutlariTests` holds the most careful version. It is synchronous, uses `GetAwaiter().GetResult()`, and restores both the writer and the culture, because `--iptal-tani` switches the culture to tr-TR. Three near-identical helpers with different cleanup are the real problem.

I'll lift the careful synchronous version into one shared internal static helper in the test project. Each class will delegate to it. I'm not adding the culture restore to each copy separately, because that keeps the duplication that caused the drift. Blocking on `Program.Main` is already how the verification tests work, so following that pattern adds no new risk. Since the helper is synchronous, the licence helper stops being async. The network-failure test becomes a plain `void` test. The tests that start a server with `Sunucu.BaslatAsync` stay async only for that server. The two setup tests also become `void`.

The licence helper still sets the API environment variable and trims the output itself, since its assertions compare exact strings. The setup tests use `Contains`, so they take the raw output untrimmed. The existing assertions on exit codes and messages stay unchanged, and they check that the move keeps behaviour the same. Restoring the culture in `finally` should also cover runs that throw. The main thing to verify is that the full suite passes regardless of test order.